When an enemy TerorKursun bullet touches the creature's Body, the hit should deal a real amount of damage and the bullet should then disappear. Today the bullet does not reliably do both, so its hits are wrong or can count more than once.

The player test drops a TerorKursun prefab as "Mermi", sends it OnTriggerStay against Body, and checks that the creature's DAMAGE lies between 0 and 5 and that the Animator's "Hasar" flag is set. That range passes even when no damage lands at all. Nothing checks whether the bullet survives the contact. The bullet's trigger handler probably applies no proper damage on stay, or leaves the bullet alive so that later stay frames could hit again. My plan is to apply the bullet's damage when it touches Body and then destroy the bullet. A "has hit" flag would also stop repeat hits, but destroying the object is simpler and leaves no stale bullet in the scene.

Destroy takes effect after the current frame, so the test needs a short extra wait after the send before it looks for "Mermi". It should then check that DAMAGE lands between 4 and 9, which proves a real hit happened without fixing an exact number. It should also check that GameObject.Find("Mermi") returns null, and that the Animator's "Hasar" flag is still set. The explosion checks that follow compare against the damage recorded at that point, so they should still work, but I still need to look at them.